The CardEnchantPopup code is hard to read. Many branches check `m_stEnchantData.nType` against bare 0 or 1 when the code already has named batter and pitcher types for exactly this purpose. Locals called `temp`, `obj` or `strTemp` tell a reader nothing about what they hold. In one place a local array also has the same name as a field, `tempStr`. I want these spots cleaned up so the batter/pitcher branches and the card-drawing code can be read and reviewed safely. Behavior must not change: same branches taken, same cards drawn, same text shown.

Today the popup's partial class chooses between batter and pitcher paths by comparing `m_Card_Utill.m_stEnchantData.nType` to literal 0. That happens when sizing `m_NewGradeCard` and `m_GradeCard`, in the wear, cancel and sell events, and in the exp-fill and stat code. Most of those comparisons are against 0 and one against 1. Yet the level page draw already compares against `(int)CM_TYPE.BAT` and `(int)CM_TYPE.PIT`. So the same test is spelled two ways in one class, and a reader has to know from memory that 0 means batter. My fix is to use the enum casts everywhere a literal type is compared. That matches the existing style and needs no new constant. I'm assuming `CM_TYPE.BAT` is 0 and `CM_TYPE.PIT` is 1. The comments state that nType 0 is batter, and the neighboring branches already use the enum, which supports this, but I will confirm the enum values before relying on them. The `nType != 2` guards I leave as they are, because I'm not sure which enum member 2 maps to.

The second problem is naming. In the popup list setup, a local `string[] tempStr` hides a field of the same name. The comment even has to explain that the field is read elsewhere. I'll rename the local to `sortNames`, which removes the hiding and lets the comment simply say the field isn't used there. The `GetStringArrayWithKey(..., 6)` call and the six-item loop stay exactly the same. The comment noting it must return at least 6 entries stays too.

In the level page draw, the batter and pitcher branches each declare a local `temp` of a different type. These become `batter` and `pitcher`. The `DrawBatterCard`/`DrawPitcherCard` calls, the `G_GetInt(g_level)` read, `maxLevel`, and the `palyerlevelup_text1` format argument all just follow the rename. The other partial files change in the same way. The team card lookup becomes `pTeamCard`, the popup message becomes `strMessage`, `roun`'s `temp` becomes `remainder`, and the state label position becomes `statePos`. The grade check `nGrade == 11` becomes `(int)EnumList.eCARD_GRADE.LEGEND`, which I should also check equals 11.

The cheer selection stores `Random.Range(0, 3)` in a throwaway `temp` only to switch on it. I'll switch on the call directly. It is still evaluated once, so the distribution over the three cases is unchanged.

I'm deliberately not reworking the branches into a helper like an `IsBatter()` property. The ternaries like `nType == ... ? true : false` are redundant, but simplifying them goes beyond a rename pass and widens the review surface. The goal is a change a reviewer can confirm is mechanical. Edge cases are mostly about preserving fall-through. In the exp fill, a type other than BAT or PIT still leaves nextExp at 0. In the grade card sizing, any non-BAT type still takes the pitcher branch. Keeping the `else` shapes untouched preserves both.

Testing is mainly about equivalence. A batter card and a pitcher card should each open the popup and produce the same grade-card array sizes. They should draw the same main card with the same panel depths, and show the same max-level text as before. A legend batter should still get the 12.0f label position. The sort popup should still list six entries. A compile check also catches any missed `temp` reference, since the old name would no longer resolve in those scopes.